Several form handlers declare locals and import namespaces they never use. In trkBarPWRRAIL_Scroll, resetDVSregisters and dataBytes go unused. In btnWritePWRRAILS_Click, i and valBytes go unused. UpdateDisplay_ManualSPMIRead copies its argument into a pointless alias, and System.Diagnostics is imported for nothing. These produce compiler warnings and make readers wonder whether some logic is missing. The code should be tidied so that behaviour stays exactly the same and only the noise goes.

In this file, trkBarPWRRAIL_Scroll allocates a two-byte dataBytes array and a resetDVSregisters flag that nothing reads. btnWritePWRRAILS_Click computes a control index i from the sender and fills valBytes[0] from modGeneric.RegVal2D on each loop pass. The WriteI2C call reads RegVal2D[0x50 + by, 0] directly, so valBytes is written and never read. UpdateDisplay_ManualSPMIRead aliases data_bytes as vBuf only to index byte 0. The System.Diagnostics using probably has no remaining consumer here, but the build will confirm that.

I am deleting these rather than wiring them in. Using valBytes in the WriteI2C call would change nothing, and inventing a purpose for resetDVSregisters would be guessing. One case needs a check before removing a control-index lookup. Each call site casts sender to Button or TrackBar before passing it to getControlIndex, so with a mismatched sender that cast would throw. In trkBarPWRRAIL_Scroll the index is still used. In btnWritePWRRAILS_Click the lookup is the only cast of sender that I can find. Dropping it removes that possible throw, which I accept for a click handler wired to a Button. The 0/1 loop, the preventTrkBar guard and reading only byte 0 in the SPMI display all stay unchanged. The same kind of cleanup is happening in sibling form files. No new test is really needed. The build should compile without these warnings, and writing the power rails should still issue the same two I2C writes to 0x50 and 0x51.